The SAP element code still looks up pier and spandrel labels through the old model accessors, ProjectContext.Model.pierLabels and spandrelLabels. The rest of the structure code now resolves everything through the model registry. These label lookups should go through that same registry so that name resolution stays consistent.

Right now getPierLabel and getSpandrelLabel resolve mPierLabel and mSpandrelLabel by ID through ProjectContext.Model.pierLabels and ProjectContext.Model.spandrelLabels. Each returns pl.Name when a label is found. Elsewhere, element, node, shell-property and story lookups are moving to ModelRegistry, with collections such as Elements2, Nodes, Props2D, PierLabels and Levels. The pier-summary results code already fetches pier labels via ModelRegistry.PierLabels. If these two getters keep reading the old collections, they can disagree with that code or break once the old members go away.

The fix is narrow. I point both getters at ModelRegistry.PierLabels and ModelRegistry.SpandrelLabels and keep getByID and the null check as they are. A missing label still takes the existing fallback path. I should still grep for any other callers of the old pierLabels and spandrelLabels members. A test should assign a known label ID and check that its Name comes back, and check that an unknown ID still takes the fallback.